After a user runs a 3D calibration on the RMS head and it finishes, the Start Scan button stays disabled. The user then cannot start a scan without leaving and reopening the control. Once a calibration completes, the button should be enabled again so scanning can go on.

The calibration path calls CommonDevices.Cal.CalibrateDevice(true) and then moves on to SetLimits. Nothing on that path sets Common.StartScanButtonEnabled or button3D_StartScan.Enabled. The comment I intend to leave says CheckIf_RMS_HasChanged stopped the scan; I still need to check how it gates the button. The likely cause is this: once that check has disabled scanning, a fresh calibration never clears the state, so the button stays greyed out. The fix is to set the shared flag to true right after CalibrateDevice returns and copy it onto the button. The flag and the control then agree, and later code that reads Common.StartScanButtonEnabled sees the same value. Setting only the button's Enabled property would let the two drift apart.

The test follows the real flow. It opens the RMS head, clicks button3D_Calibrate, picks button_RMS_600 in the manual head selection, and presses Start Scan with dialogs auto-answered. It waits until a message mentioning "sweep" has appeared and both Common.RMSinUSE and Scanner.Busy are false, then pumps the message loop. Finally it asserts that button3D_StartScan is Enabled.